The explosion controller works, but its pooling and effect code is hard to read and review. Loop variables carry meaningless names like myObject, myObject2 and orI. Lengths are wrapped in needless parentheses. Name lookups go through a redundant transform hop. The sound routine sets volume and pitch twice, and the first pair of values is always thrown away, which misleads anyone reading the falloff logic. I want the controller cleaned up so its intent is obvious at a glance, with no change at all to how pools are filled, effects are found and emitted, or sounds are attenuated.

The controller builds several pools when it starts: cartridges, labels, sounds, effects and miscellaneous objects. It then looks up effects and objects by name at runtime. Most of it is correct, but the naming hides what things are. The cartridge and label loops call their instances myObject and myObject2. The sound loop already uses soundObject, so I will rename the other two to cartridgeObject and labelObject to match. The object pool, SetParticleWind and the emit lookup reuse orI for three different jobs. In the object pool loop it is declared as 0 and then immediately overwritten. That loop will get a prefabIndex declared right where it is computed, and the effect lookup in the emit routine will get effectIndex.

SetParticleWind is the clearest case of pointless indirection. It declares orI as -1, sets orI = c on every pass, and then indexes effectObjects[orI]. That is exactly effectObjects[c], so I will drop the variable and index with the loop counter directly. The outer effectsRegistry.Length >= 1 guard stays, even though the for loop already does nothing for an empty registry. Removing the guard is harmless, but it would widen the change for no benefit.

The name comparisons read ((effectsRegistry[c]).transform).name and ((objectsRegistry[c]).transform).name. objectsRegistry entries are instantiated and cast to Transform, so they are probably Transforms. For a Transform, .transform returns itself. If effectsRegistry holds GameObjects instead, its name is the same as its transform's name. Either way, comparing .name directly gives the same result. I still need to check the declared type of effectsRegistry before relying on this. I will also remove the extra parentheses around every .Length, including the defaultExplosionSound pick.

The sound routine has the only dead code with real meaning. sndVol and sndPitch are first set from distToEar / maxSoundRange and then overwritten on the next lines from distToListener / maxSoundRange. A comment explains that the second pair replaces the first. I will delete the first pair and shorten the comment to describe what actually happens: volume and pitch fall linearly with raw distance, so at 50 of a 100 range both are 0.5. The distToEar assignment stays because it may feed the delay or later logic. Whether anything else still reads it needs a look before I touch it. The clamp on sndPitch below 0.55 is untouched.

Edge cases I have to preserve are all in existing logic, not new behaviour. The prefab index formula keeps the float division before Ceil, so 20 slots over 3 prefabs still give runs of 7 and stay in range. The emit lookup still takes the last matching name, and the effectIndex >= 0 check still skips emission when nothing matches. AddObject keeps its last-match semantics through objIndex and exists. I am deliberately not restructuring any of this, so no other files or callers need to change. All public method signatures stay as they are.

A test should pin down that behaviour is unchanged. For the object pool, with maxObjects of 20 and four prefabs, slots 0–4 should be named after prefab 0 and slots 15–19 after prefab 3. With three prefabs there should be no index overflow. Emitting by an existing effect name should add particles to that effect's system, and an unknown name should emit nothing. When two registry entries share a name, the later one should be used. A sound at 50 units with a maxSoundRange of 100 should come out at volume 0.5 and pitch 0.5.